Several layer methods in the Layers namespace repeat the same default values as bare literals in their optional parameters: a track-save interval of 1000 ms, a stroke width of 1.0f, a radar range of 10000.0f and a trail ratio of 0.5f. Sibling layer classes repeat the same numbers. When one default needs to change, every copy has to be found by hand, and nothing signals that these values are meant to agree. These defaults should be defined in one place so the layers stay consistent. Caller-visible behaviour must not change.

Today SetTrackInfo defaults dueTime to 1000, SetVslineInfo and AddBearingCursor default width to 1.0f, and AddRadar defaults range to 10000.0f and trail to 0.5f. The symbol layer's SetTrackInfo and SetVslineInfo carry the same 1000 and 1.0f literals. Nothing ties these copies together, so one can drift while the others stay put, and a bare 1000 does not say it is a millisecond save interval. Because C# bakes optional-parameter defaults into call sites at compile time, drift would show up as inconsistent behaviour only after callers are recompiled, which makes it hard to trace.

I am pointing each default at a named constant grouped by meaning: TimeConstants for the interval, StyleConstants for stroke width, DistanceConstants for the radar range and OverlayConstants for the trail ratio. Optional-parameter defaults must be compile-time constants, so these have to be const fields, not static readonly. Each value must equal the literal it replaces. I am leaving the remaining literals in these signatures alone for now: numPoints = 10, rep = 1, the 0xFFFF0000 colours and cycle = 2500. They could get names later, but this change stays limited to the save interval, stroke width, radar range, trail ratio and symbol scale. The symbol layer's SetSymbolExt scale gets a StyleConstants default in the same pass.

I still need to check that those constant classes exist with matching values and are reachable from this namespace. A test should confirm through reflection that each parameter's DefaultValue is unchanged, for example 1000 for dueTime and 10000.0f for range. Existing callers that rely on the defaults should behave exactly as before.